In the PriceListView footer template built by LoadDataTemplate, the two grid rows are named rowdefinition and rowdefinition1. These names say nothing about what each row holds. They should say which row carries the load-more button and which carries the message label, so the hand-written layout is easier to read and maintain.

LoadDataTemplate builds a Grid with two auto-height rows. The button with AutomationId "LoadMore" sits in row 0, and a Label follows it. The row variables are called rowdefinition and rowdefinition1, which reads like generated output and makes it hard to tell which row holds which control. I want to rename them loadMoreRow and messageRow. The first name follows from the button's placement in row 0. The second assumes the label is a status or message line, which I should confirm by checking its row assignment and bindings further down. This is part of a wider naming cleanup across the list views, alongside renames such as tollbar to toolbar and template1 to productFooterTemplate.

This is a pure rename. The height stays GridLength.Auto, the rows are added in the same order, and row indices, the name scope and the AutomationId are unchanged. I'm not replacing them with inline RowDefinitions collections, because that would reshape the code beyond what the task needs. Behaviour should be identical, so it's enough that the project compiles and any UI test that locates "LoadMore" still passes.